The agent member's index page in the member area opens data readers over the agency company records and never closes them. Under load this can exhaust the connection pool. A freshly registered agent with no service stop time on record also crashes the page. The page should release its readers promptly and load without an error when that date is empty.

On this page, several places call into the data layer and get a data reader back. They read AC_StopSerTime or AC_Type from it and then move on without ever closing it. This happens in the block that computes the end date and in the two places that set usrType and Label4.Text. Each reader probably holds an open connection until it is garbage-collected, so repeated page loads can drain the pool. I will close each reader right after its last field access. That point is just after the if/while block that reads from it, before the string work on endTime and before the usrType comparisons. Closing there also covers the case where the reader returns no rows. Wrapping each reader in a using block would be tidier, but it would mean restructuring these methods. A plain Close keeps the edit small. It does leave exception paths uncovered, so that still needs a look later.

The other branch gets AC_StopSerTime through ExecuteScalar and calls Convert.ToString on the result. For a null or DBNull value that probably gives an empty string, and DateTime.Parse then throws. That branch already checks string.IsNullOrEmpty(endTime), but only after the parse. I will put the same guard in front of the parse, so an empty value skips the date logic instead of throwing. A test should load the page for a user with no stop time and confirm it renders without an error. It should also confirm, in both branches, that repeated loads leave no open connections behind.